On the task part screen, narrowing the window so that fewer than five part buttons fit per row makes later rows land on top of the first row. Any resize also wipes the split the user is typing, and every resize leaves the old buttons and their fonts behind. Rows should stack properly, the typed text should survive a resize, and repeated resizing should not leak resources.

LoadMethod clears panel1 and lays the buttons out again. When iNum % iColNo == 0 it resets x to 6, but it only adds 50 to y when iNum > 4. With a column count of five or more this hides the problem. With a narrower panel, say three columns, the wrap at iNum 3 keeps the same y, so the new row overlaps the first. Changing the guard to iNum > 0 makes every wrap after the first row move down. I will check where iNum is incremented to be sure the first row itself is not shifted.

Controls.Clear() detaches the old buttons but does not dispose them or the Font each one was given. Since TaskPartFrm_Resize calls LoadMethod on every resize, this adds up quickly. I will dispose each button in lstBtn and then its font, before the clear. Two things still need a look. I must confirm that every card really owns its own Font, because disposing an ambient font would break the parent. I must also confirm that lstBtn is emptied before it is refilled.

The resize handler also loses textBox1's contents, probably because LoadMethod resets it. I will save the text before reloading and put it back afterwards, rather than reworking LoadMethod, which other callers probably need to keep resetting the box. Setting Text may fire TextChanged, and that is worth checking. Tests should cover three things: rows do not overlap at a narrow width, the typed text survives a resize, and repeated resizes do not grow the handle count.